Several launcher types and members carry numeric suffixes whose meaning is unclear, for example the installation, cleanup, portrait, graphics and load-order classes, the shader-menu preparation method and the browser-document constant. The suffixes make the code hard to read, search and discuss, and every caller has to repeat them. I want them renamed to plain descriptive names across the launcher, extractor and tests. Startup order, request routing and behaviour must stay exactly as they are, and so must any file names already written to players' game folders.

At startup, Program calls ArenaEndpoints.Prepare and then ArenaInstallation3888.PrepareWithProgress. It reads gamePath from launcher-config.json and runs ArenaCleanup3835.Run. Next come the compatibility steps: Prepare, RetireEyes, PrepareShaderMenu3881 and EnsureBrowserDocument. Then PelrarenGraphics3962.Prepare, PelrarenLoadOrder3963.Prepare and PrepareList run, followed by Serve and RunCore. The HTTP handler sends paths starting with "/portrait/" to ArenaPortrait3898.Request and everything else to ArenaIncantation.Request. This is purely a naming problem. The suffixes add nothing a reader can use, so I will drop them and keep the call order and routing unchanged.

I could leave the old names as thin forwarding wrappers, or keep both names for a while. A plain rename lets the compiler flag every caller I miss, so I prefer that over carrying duplicates. Before renaming I still need to check that nothing called ArenaInstallation, ArenaCleanup, ArenaPortrait, PelrarenGraphics or PelrarenLoadOrder already exists, otherwise the rename will collide. The callers outside this file must change too. ArenaCompatibility has the BrowserDocument3874 constant, PrepareShaderMenu3881 and its call into ArenaInstallation3888.Prepare. ArenaExtract calls the graphics and load-order classes. ArenaInstallation calls ArenaLauncherView3871, and ArenaChrome3865 and PelrarenBrand3956 carry suffixes too. The tests also reference ArenaInstallation3888.Folder.

The main edge case is persisted data. The start test writes "arena-installation3888.json" into an existing copy, so that on-disk name is probably read by installed setups and has to keep its digits. Only code identifiers change, never string literals that name files. The existing tests should keep passing unchanged apart from the type references, and the start test in particular still pins down that an earlier copy is picked up through that json file.